Several methods in the PST recovery code use local names that misstate what the variables hold, which makes the parsing and decryption logic hard to follow and easy to misread. The 64-bit value read from each block trailer and used as the item id and dictionary key is called a "free sum". The two per-byte keys in the byte cipher are `bQ2` and `bQ3`. A plain loop counter carries a table-marker name. Nested child iterators are `TmpTmp…`. I want these read-only clarity fixes made without changing any output, so that the id, key and loop logic reads correctly for the next person working on block recovery.

In the byte cipher routine, each position in the buffer takes two keys from the `UInt16` position counter `iCounter`. `bQ2` is its low byte and `bQ3` is its high byte. The comments already explain this: at position 0x0102, one key is 0x02 and the other is 0x01. They also explain that the keys are removed in reverse order of addition. Even so, the names say nothing about which key is which, so a reader has to map `bQ2`/`bQ3` to low/high by hand every time. I'll call them `bLowKey` and `bHighKey` and update the comments that mention them, so the explanation and the code use the same words.

The two block-table scanning methods have a worse problem. `lFreeSum` holds the 64-bit value read at trailer offset +8. In the compressed-table method, a second layout is tried if the first fails: it reads a 32-bit value at +8. Either way, that value goes into `objGenericItem.Id` and is the key passed to `m_genericItemsDictList.TryGetValue`. It is the block id, not any kind of sum, so it becomes `lBlockID`. This also matches the naming in the sibling scanner elsewhere, where `lBlockSize64` plays the same role and is becoming `lBlockID` too.

`iInitialTabMarkerBC` is only the counter of the loop that checks each of the `iItems` Int16 table entries against `0` and `iOffset1`, so I'll rename it `iItemCtr`. `iFinalTabMarkerBC` shares its declaration line, and I'll leave it alone. It probably has its own uses in those methods, and I want the scope of this work to stay narrow. The region label "Validate Items and Free Sums" also stays as it is for now.

The child-list iterators are a smaller issue. `objTmpTmpGenericItem` in both scanners and `TmpTmpNode` in the descriptor-merge code become `objChildGenericItem` and `TmpChildNode`. The duplicate checks themselves do not change. Those checks compare FileOffset and size, or DescID, ListID and ParentID. The point of the rename is that the loop plainly walks `ChildNodes`.

I'm choosing pure renames over something more structural because behavior must stay byte-for-byte identical. Two alternatives come to mind: named trailer-offset constants, or a small struct for the trailer fields. Either would touch the read order and position arithmetic, and the comments say reordering the cipher steps changes the result. With renames, every read, every `Byte` wraparound, and the `ReadInt32` sign extension into a `long` in the fallback layout stay exactly as they are. Every assignment and reset of the old names must move over, including the one-line reset of all the counters in the parse region; a missed one would simply fail to compile. The other scanner renames its own id variable and renames `lBID`, the zero-checked field after the entry count, to `lPadding`. I'll keep those names aligned with these.

A test should pin down that nothing moved. For a fixed input buffer, the cipher output must be identical before and after. The key split must give a low key of 0x02 and a high key of 0x01 at counter 0x0102. Running the compressed and normal block scans on the same sample file must produce the same dictionary keys, item ids, offsets, sizes and child attachments. That includes the case where a repeated id attaches a new block as a child, and the case where an existing child with a matching offset and size suppresses it.